AttachmentWriter no longer matches the stream contract it extends and uses. Its close and whole-buffer write overrides, and its calls into the output and capture streams, use member names that MessageStreamAdapter and those streams do not declare. The writer needs to line up with that contract again, so that attachment data is decoded and written through, and the capture and output streams are closed properly.

Right now AttachmentWriter overrides Close and WriteBuffer and calls output.Close, captureStream.Close and output.WriteBuffer. The base adapter and the stream types apparently declare these members under the names wx and wP, whose meaning is unclear. So the overrides probably have no base member to bind to, and the calls point at members that do not exist. I'm renaming the two overrides and every call site in this file to wx and wP. The other option, keeping Close and WriteBuffer as extra names that forward to them, would not work, because `override` needs a matching base member, and forwarding would only add a second path to keep in sync.

The behaviour itself does not change. The buffer flush still decodes through base64Decoder.k or quotedPrintableDecoder.DecodeBlock and hands the result to output.wP. The override that writes a whole buffer still forwards to Write(d, 0, d.Length). The close override still closes captureStream, if present, before output. The error-path cleanup still calls close on output and captureStream separately, each wrapped in its own catch of IOException. I still need to check callers elsewhere that call Close or WriteBuffer on an AttachmentWriter. A test should write base64 and quoted-printable content through the whole-buffer write, close the writer, and check that the output holds the decoded bytes and that the capture and output streams were each closed.